After a battle is confirmed, or a simulated battle sends the player to the Outcome view, or the reservation expires, leaving the formation still asks the player to retreat from a reservation the server no longer holds. Spent or expired reservations should not trigger that prompt.

Today BattleReservationData outlives its use. ConfirmBattleCallback stops the timer and stores the BattleID but keeps the reservation. The path that clears _requestingBattle and fires ChangeViewSignal to Outcome with parameters keeps it too. So does the reservation-expired handler before it shows its notice. Whatever checks for a reservation when the player leaves the formation then probably still sees one and asks for a retreat that makes no sense. The simplest fix is to null BattleReservationData at each of these three points, next to where the timer is already terminated in the first two. A special case in the leave logic would have to guess why the reservation is stale.

The expired branch returns early under some condition. I should clear only after that guard, so an ignored expiry leaves the reservation alone. The Outcome view now hands out rewards from Collect rather than on open, which changes nothing here. A test should confirm that, after each of the three callbacks, leaving the formation asks no retreat. It should also confirm that a live reservation still does.